Several UI tests set the analysis range with the same four steps. Each types a start value into numericUpDown_ResetStart and presses imgBtn_ResetStart, then types an end value into numericUpDown_ResetEnd and presses imgBtn_ResetEnd. The sequence is repeated across test files, so it is noisy to read and easy to get subtly wrong. I want one shared, readable way for a test to say "analyse from X to Y".

In the MTIE tests, two cases select 20 to 120 with the four inline steps: set the start box value, click the Start button, set the end box value, click the End button. The TIE-range test repeats the same steps for 20 to 60. The steps must run in that order, because each button probably reads its box when clicked. Duplicating them means every new test copies the order and the control names by hand.

I'll add a protected SetRange(decimal start, decimal end) to the shared test base, next to Find and Click. It performs exactly the same four steps in the same order. Each call site then becomes one line. Keeping it in the base class, not as a private helper in each fixture, gives one definition for all derived tests. The behaviour must stay identical, so the existing assertions check it: TieGraph.MinX and MaxX becoming 20 and 60, the offset text changing, and the MTIE analyses after the range is set. No new test is needed.